The zombie jump handlers in Z_Type1_Script copy JumpForce into a local int before every upward translation, in both the trigger path and the collision path. This is needless noise. The code should read more directly while jumping behaves exactly as it does today.

When the zombie touches something tagged "JumpHighCollision" or "JumpHighColl_Long", both the trigger handler and the collision handler do the same thing. Each copies JumpForce into a local jumpForce and then translates the transform upward by that value times Time.deltaTime before setting State to 1. The local is written once and read once, so it adds only indirection. The copy is declared int, which means JumpForce is probably an int already. It needs no check that the field's type really is int, because if it were a float the int copy would not have compiled without a cast. The same kind of tidy-up, reading fields directly instead of through redundant lookups, is going into other scripts at the same time.

I could pull the duplicated jump block into a shared helper. But the goal here is only to remove the needless temporary, so I'll inline JumpForce in both places and leave the structure alone. Both handlers must change together so they stay consistent. A test should check that the upward displacement per frame and the transition to State 1 are the same for both tags through both handlers.